On the raid result screen, when the raid boss is eliminated and the result carries a raid SP id, the SP gain icon from the earlier score bonus step stays on screen. The elimination SP gain effect is then skipped or stacks on the old icon. Players should see the elimination effect cleanly.

During the score bonus step, the screen builds an icon under `GainIconAnchor` from `GainIcon` with `MCUIManager.CreateChild`, fills `PGM_SPNum`, and keeps its `Animation` in `gainBonusAnim`. The later "SP獲得演出" step only enters its branch (which checks `isEliminate`) when `gainBonusAnim` is null. So once the bonus icon exists, the elimination case can never run, and the stale icon stays. The instance is kept only in the local `goIcon`, so no field holds it for removing it afterwards.

I'll keep the created GameObject in a new field at creation time. Before the SP gain step, when `isEliminate` is true, `roResult.RaidSpId > 0` and the object still exists, I destroy it with `MCUIManager.SafeDestroy` and clear `gainBonusAnim`, so the existing null check lets the elimination branch through. I won't just drop the null check, because the non-eliminate path probably depends on it to avoid a second play. The null guard covers runs where the bonus icon was never made. A test should cover eliminate with a positive RaidSpId after a bonus icon, and also the non-eliminate case, which should behave as before.